Each time the symbol properties view is re-initialised, another refresh timer starts ticking into the same update handler. The earlier timers are never stopped, so refreshes pile up and run more than once. Repeated initialisation should leave exactly one refresh timer running.

Init calls InitTimer on every pass where controller and symbol are not null. InitTimer always creates a new DispatcherTimer, hooks Timer_Tick to it, and sets a five-second interval. It overwrites _timer without stopping the old instance or detaching its handler. As the existing comment admits, an older timer that is still running keeps firing Timer_Tick until it stops itself. So every re-init adds one more tick source and more duplicate refresh work.

I could stop the old timer and unhook it before making a new one. It is simpler to build the timer only once: if _timer already exists, InitTimer returns early. The existing instance is kept as it is, running or stopped, so the comment at the call site has to be rewritten to say that. I still need to check where the timer is started and stopped, so that a stopped timer gets restarted when it should be. A test should call Init several times and check that Timer_Tick fires once per interval.